In the item drop script, several local variables in `DropItem` and `NearTile` use the `m_` prefix (`m_iRandom`, `m_iCalcProbablity`, `m_gNGame`, `m_gBoss`). That prefix normally marks a class field. Readers therefore assume these values live on the component and persist between calls, when they are really per-call temporaries. Please rename these locals so their names no longer suggest fields, in line with how the other locals in these methods are named. Drop odds, sounds, spawned prefabs and nearest-tile selection must all behave exactly as before.

`DropItem` rolls `Random.Range(1,201)` into a local and copies `IN_GAME_ITEM_DAMAGE_DROP_PROBABLITY` into a second local. It then picks a band. A roll at or below the damage threshold gives DAMAGE_UP. The next `IN_GAME_ITEM_HP_DROP_PROBABLITY` values give HP_UP, and the band after that is the gold band, with a boss-mode check inside it. `NearTile` looks up the manager object for the current game type, `Game` in normal mode or `Game_Boss` in boss mode. It walks `g_TileObject` up to `TileCount` and keeps the tile with the smallest `Vector3.Distance` to this transform. All of this is correct as it stands. The problem this task addresses is naming.

The locals carry `m_`, the member prefix. In a MonoBehaviour that is costly, because a field can be serialized, shown in the inspector, and shared across calls. `m_iRandom` or `m_gNGame` makes a reader go looking for a field that does not exist, or wonder whether the roll or the manager lookup is cached somewhere. Removing the prefix makes it clear that these are fresh each call.

For the two integers in `DropItem`, I keep the type-hint prefix and use `iRandom` and `iCalcProbablity`. The neighbouring locals `fTemp` and `sNear` follow that style, so this is the smallest consistent step. A bare `random` would also sit awkwardly next to `UnityEngine.Random`, which the same statement uses. I keep the misspelling "Probablity" on purpose: it matches the `..._PROBABLITY` constants the local is compared with, and fixing it only in the local would make the pairing harder to read. For the manager references, `m_gNGame` and `m_gBoss` don't say much, so `game` and `gameBoss` name them after their types. I leave `nearestDistanceSqr` alone. Its comment already warns that it holds a plain distance, and renaming it is a separate cleanup.

The main risk in a rename like this is shadowing. If the class already has a field called `game`, `gameBoss`, `iRandom` or `iCalcProbablity`, the new local would hide it silently. The code would still compile, but any later edit in these methods could read the wrong value. I need to check the class fields, and any fields inherited from a base, before picking these names. Every use also has to move together, including the band arithmetic that adds the probability constants to `iCalcProbablity`. Missing one occurrence would make the compiler fail, not change behaviour silently, so the compiler catches that.

Nothing outside these two methods should need to change. The renamed identifiers are method-scoped locals, so no other script, scene or serialized data can refer to them. The null checks, the boss-mode gold comment and the lookups by the names "GameManager" and "GameManager_Boss" keep their current logic. This task is only about names.

Because no behaviour should change, a test should fix outcomes at the band edges. If the roll can be injected or seeded, rolls of 1 and exactly `IN_GAME_ITEM_DAMAGE_DROP_PROBABLITY` should give DAMAGE_UP. The next value up, and the top of the HP band, should give HP_UP, and the value just past that should land in the gold band. For `NearTile`, a small tile layout with a known closest tile should return that same tile in both normal and boss mode, as it does now.